The VR tool box has no entry for reaching the settings dialog or the cloud models browser. Users have to leave the tool palette to find them, or cannot reach them at all while in VR. I want two extra tool box entries beside the teleport tool, one for settings and one for cloud models, so both are reachable from the normal menu.

The teleport tool class currently holds ring prefabs and walking constants. It overrides IsEditTool to return false, but it contributes nothing extra to the tool menu. The tool box already has a PrepareMenuOptions hook that takes an AddGrayedToolDelegate, so a tool can register additional grayed entries next to itself. That hook is the natural place to add the two buttons. The other route would be giving each dialog its own tool component and placing it in the scene by hand, but these buttons are only launchers. Tying them to the teleport tool keeps their position relative to it. Each entry is instantiated from a GrayTool prefab under the same parent, offset from the teleport tool's original_xyz. Settings goes 0.06 to the left, and cloud models sits 0.06 left and 0.06 up. Each entry gets an executeCmd.

For settings, the command opens SettingsDialog through PopupDialogsContainer.OpenDialog with the controller. I expect that to reopen on the last page shown, but that still needs a check. For cloud models, the command uses the existing CloudModelDlg.ShowCloudModelCmd. Both prefab fields need assigning in the scene or prefab, because a null prefab would make Instantiate throw. A test should confirm that both entries appear at the expected offsets and that pressing each one opens the right dialog.